The Fabri-Perot interferometer animation creates GDI+ pens and graphics surfaces on every drawing step and every button press but never releases them. During long sessions, or after many presses, the application piles up unreleased GDI handles, which can slow it down or eventually make drawing fail. Each pen and graphics object the animation creates should be released once it is no longer used, and the visible drawing must stay exactly the same.

The ray-drawing loop keeps reassigning `p` to a new `Pen`, once for the dimmed transmitted segment built from `rayColor` scaled by `q`, and again for the attenuated ray when `i < c - 1`. Each reassignment abandons the previous pen without disposing it. The temporary white `p1` pen used to erase part of the picture is created, used for two lines, and then also left undisposed. At the end of the handler, the graphics objects `gr1`, `gr2` and `gr3` and the pens `p`, `pInt1` and `pInt2` are left for the finalizer too. Pens and Graphics wrap unmanaged GDI+ resources, so repeated presses leak them steadily.

My fix is to dispose each pen just before its variable gets a new instance and after its last use, and to dispose everything else once the marker has been burned into G2. That spot comes after the final `DrawEllipse` on `gr3`, just before the `j == 3` wrap-around. Wrapping everything in `using` blocks would be tidier, but `p` is reassigned in the middle of a loop, so explicit `Dispose` calls are the smaller change. I still need to check that nothing after that point draws with these objects, and that no code path returns early between creating and disposing them. Calling `Dispose` twice on the same pen is harmless, but drawing with a disposed one throws. The test is that repeated runs render the same images and that the GDI object count stays flat.